The round effect spawner uses throwaway, meaningless locals such as `y`, `r` and `tmpO` in its billboard and ring-angle code. This makes it hard to see what each value means. Rename or inline them so the intent is obvious, with no change in behaviour. It is part of a wider readability pass.

In Update, the spawner saves transform.eulerAngles into a vector named `y`. It then calls LookAt on the camera and rebuilds eulerAngles from the new x and y plus `r`, which is just `y.z`. The name `y` for a whole Euler vector reads like a single axis, and `r` is a needless copy. I'll name the saved vector after what it is, the previous euler angles, and use its z directly. That makes it plain that only the roll carries over, which is what the existing comment promises about keeping the ring angle set in createEffect.

In the creation loop, `tmpO` only mirrors `pointing_angles` before it goes into e.z, so I'll assign `pointing_angles` directly. The values and the order of operations stay identical. One edge case stays the same too: reading eulerAngles back after LookAt may give normalized angles. There is no new logic to test. A quick check that the rings still face the camera and keep their spacing is enough.